In the controls modal (ModalTeclas), several local variables in the controller-drawing code have cryptic or abbreviated names: `lbl`, `lblAncho`, `el`, `xYa`. The rest of the code is written in Spanish with descriptive names, so these stand out and make the layout math harder to follow. The same kind of opaque naming appears in a couple of other screens. I want these locals renamed to clear, descriptive Spanish names that say what each value is. Drawing behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

ModalTeclas draws each controller button in a few places: the rounded shoulder-style buttons, the round face buttons, and the sticks. In each case it gets the button's text from Atajos.NombrePad(boton, tipo), measures it with Texto.Medir, and centres it with Texto.Dibujar. The text is drawn black when the button has an assigned action, and in Paleta.TextoTenue when Que(boton) is null, except for sticks, which return early and draw no label at all in that case. The value holding that text is called `lbl` in all three places, and the rounded-button case also has `lblAncho` for its width. Further down, the callouts that point from a button to its action name ("DASH", "PARRY", and so on) use `el` for the measured width of `que` and `xYa` for the x where the guide line ends. `el` and `xYa` tell a reader nothing. To see what they are, you have to trace the arithmetic: `xYa` is c.X offset by ±132 scaled by s, and the text goes 10 pixels past it on the right or 10 pixels plus its width before it on the left.

The fix is a rename. `lbl` becomes `etiqueta` and `lblAncho` becomes `anchoEtiqueta`. In the face-button and stick blocks I keep `ancho`, since there is only one width in scope there and it is already clear. `el` becomes `anchoQue`, tying it to the string it measures, and `xYa` becomes `xFinLinea`, because it is used both as the end of the DrawLineEx and as the anchor for `xTxt`. I thought about pulling the measure-and-centre pattern into a shared helper, since it repeats three times. But the font sizes, y offsets and colour logic differ slightly between the blocks, and a refactor would risk changing the visual result in what should be a readability-only change. So I only rename.

Every use of each renamed local has to change together, including `xTxt`'s two branches and the line endpoint. Otherwise the code won't compile, or worse, it could pick up a different variable in scope. The blocks are separate scopes, so reusing `etiqueta` in each is fine, just as `lbl` was. I also need to make sure `anchoQue` and `xFinLinea` don't shadow anything else in the enclosing method; that's worth a quick check when compiling.

I'll apply the same cleanup elsewhere in the same pass. In PantallaSala, `ancho2` becomes `anchoEntrar`. In PantallaMapa, `pick` becomes `pulsado`, and `postePlomo`/`poste50` become `posteIzquierdo`/`posteDerecho`, which matches the existing comment about which side uses which character colour.

There is no behaviour to test beyond it building and looking the same. A screenshot-style check of the controls modal is the right guard: labels still centred, unassigned buttons still dimmed, sticks still unlabeled when unassigned, and action callouts still on the correct side at the same offsets.